In MagneticProjectile, the code that picks which range visual to show uses unclear names, `gg` and `gameo`. That makes it hard to see that the index is the count of damage-radius upgrades. Rename them so the intent is obvious, with behaviour left unchanged.

Right now the setup counts the weapon's upgrades that carry at least one modificator with `ModStats.DamageRadius`. That count goes into `gg`, which indexes `ranges` to fetch the child particle systems. A loop over `ranges` with the variable `gameo` then activates only the entry at that index. The comment above already says the count selects the visual, but the names don't say so. I'll rename `gg` to `radiusUpgradeCount` and `gameo` to `range`. This is purely cosmetic. The expressions, the comparison and the indexing stay identical, so behaviour can't change.

The existing edge case also stays as it is. The comment requires the count to stay below the number of ranges, and an out-of-range index would still throw. That constraint probably lives in upgrade configuration elsewhere and is worth a separate look. No other code refers to these locals, so nothing else needs to change. Existing behaviour checks, such as the right range being active for zero and one radius upgrade, should pass as before.